Headed lists lose their header row after they are cleared or re-bound. The reprint list shows this, and so does a packing-detail list after a bind. Lists with a fixed header row should keep it. The thermogram export audit test should still match once tables are marked that way.

I am making lists that carry a header row keep it through a clear or a rebind. The new behaviour shows up in the output as a `[fixedrows=1]` marker on the table. The packing-detail dump now reads `table#packing_detail_list[fixedrows=1]` followed by `tr.header`. The zone thermogram export path in the audit tests attaches a call to `table#zone_thermogram_list`. That table probably has a header too, so its identifier in the XCALL line will carry the marker. The current expectation, `XCALL table#zone_thermogram_list attach [...]`, will then stop matching, even though the attached call `statistic.AdvanceAnalysisStatistic.exportThermogramDataTrade` is unchanged.

I could loosen the assertion to ignore attributes. I would rather pin the exact text `table#zone_thermogram_list[fixedrows=1]`, so the test also confirms the header marking. The rest of the expected sequence stays exactly as it is: the modal open, the warehouse and zone calls, the exportThermogramDataPick payload and the `position_no` row. I still need to check other tests that print table selectors for the same new marker.